The main window builds the checked filings, but after building there is nowhere in the window to file them. The built filings are not listed anywhere, so a user cannot open the submitter for a built filing, see its errors, or supply missing values from there. A filing submitted in an earlier session also cannot be brought back to check its status. I want the built filings listed in the window, ready to file. I also want a way to reopen a previously filed filing from what it saved in its output folder, so it lands on its status.

Today the window holds one PillBoxHolder, `holder`, which lists the filings from the catalogue for the chosen reports. `btnBuild_Click` calls `holder.Build()` and discards whatever comes back. The built filings are never shown as rows of their own. So the step after building, opening the submitter wizard from a row or the completion form for a filing that lacks a value, has no place in the window. A filing filed in an earlier session is lost to the window entirely, even though its build or submission leaves a saved FilingInfo behind.

I'll add a second PillBoxHolder, `submitHolder`, under the first, with a "To file:" label. `btnBuild_Click` will pass the result of `holder.Build()` into `submitHolder.Init`, together with the window's registration and `true` for the third argument. This relies on `Build` returning the built FilingInfo array. It also relies on `Init` taking that argument to put the holder into its filing mode, where the row links open the wizard, the completion form, or an error dialog. Both belong to PillBoxHolder and still need a look to confirm they are in place. I'd rather reuse the same control in a second mode than invent a new list, because the rows already know how to show a FilingInfo's status and link.

For reopening, I'll add an "Open Filed..." button beside the others. It shows an OpenFileDialog filtered to fi.dat and returns quietly if the user cancels. Otherwise it reads the file with a BinaryFormatter back into a FilingInfo and sets `FromHistory`, so the submitter starts from its status pages rather than the submission flow. It then lists that single filing in `submitHolder`. For a reopened filing I pass `fi.RegistrationInfo` rather than the window's `registration`. The filing was made under whatever registration it carried, and the window may be empty or set to another company. Any failure to read is logged through `Logger.WriteToLog` and shown with `VisualUtils.ShowError`, quoting the exception's message, so a bad or foreign file does not bring the window down. This depends on FilingInfo being serializable, having a `FromHistory` flag, and being written to fi.dat during build or submission. That writing happens elsewhere and I need to check it.

For the layout, the client size stays at 780 by 562. I'll shrink `holder` to 764 by 200 and anchor it only top, left and right. `submitHolder` goes at 8,360 at 764 by 194 and takes the bottom anchor, so it is the list that grows when the window is resized. The new controls are added to the Controls collection, with `submitHolder` after `holder`. Tests can then find the list to file as the last PillBoxHolder among the window's controls.

A few edge cases remain. Building with nothing checked probably yields an empty list, which is fine. Each Build or Open re-initialises `submitHolder`, so a reopened filing likely replaces the freshly built ones rather than joining them; I should confirm that `Init` clears its rows. The class summary also needs updating to describe the two lists.

Tests should work through the window as a user would. One builds by clicking "Build" and takes the filing from the list to file, not from `holder` directly. One clicks a built row's link and expects the wizard with the filing's totals. A critically errored row's link should raise a "Critical Error" dialog. A filing that lacks a value should show "Click to provide information", and that link should open CompleteForm, whose value a rebuild then uses. Finally, after a 941 is submitted and gets an EFP id, opening its fi.dat through "Open Filed..." should list a different FilingInfo instance. Its wizard should go to the Status page showing the same EFileID.